The generated link-component classes in the Park assembly, such as the component link, inspection-type component and observation classes, reach the keys and flags of their linked objects through chains of casts to base interfaces like IAssetBase, IComponentCode, IReadOnlyComponent and IComponent. The properties are already typed as IAsset or IPARKComponentType, so these casts are noise. They make the accessors hard to read and tie every class to how the interface hierarchy happens to be split. I want these accessors to use the typed members directly, with behaviour left exactly as it is today.

Today the Asset and ComponentType properties in this link class work as follows. The getter fetches a child through GetChild. If the result code is NewChildCode, it pushes COMPKEY or CODE into the child. If a child already exists, it copies the child's key back and raises InternalOnPropertyChanged. Each of those reads and writes goes through a double cast: the child is cast to IAsset and then to Welririx.AssetManagement.IAssetBase, or to IPARKComponentType and then to IComponentCode. The setter does the same with `value`, even though `value` is already IAsset or IPARKComponentType. It also casts to IComponent before calling SetChild. The validation code casts Asset and ComponentType to IReadOnlyComponent just to read IsLoaded.

The cause is not a runtime fault. The code spells out, at every use, which base interface declares each member. That makes a simple accessor hard to scan. It also means any reshuffle of the interface hierarchy touches every generated link class. The same pattern appears in the inspection-type component, observation and service inspection classes, so the cleanup has to be applied uniformly across them. Otherwise the generated code would end up with two styles.

I will access the members through the typed reference itself: `value.AssetKey`, `value.Code` and `this.Asset.IsLoaded`. I will pass `value` straight to SetChild. Where the child comes back untyped from GetChild, I will keep a single cast to IAsset or IPARKComponentType. That cast is still needed, and the getter already returns through it. I don't want to add helper methods or change how GetChild and SetChild work. The goal is only to drop casts the compiler can resolve for itself.

Each removal relies on something I still need to confirm in the interface definitions. IAsset must inherit AssetKey from IAssetBase. IPARKComponentType must inherit Code from IComponentCode. Both must convert implicitly to IComponent and expose IsLoaded from IReadOnlyComponent. If any derived interface declares its own member with the same name, removing the cast would bind to the hiding member instead of the base one. If two bases both declare, say, Code, the plain access becomes ambiguous and will not compile. I will check for `new` members or duplicate declarations along each chain before trusting that the meaning is unchanged.

The surrounding logic must stay untouched. The null checks compare COMPKEY with NullDefault.IntDefault and CODE with NullDefault.StringDefault. The fallback values are unchanged: clearing the Asset link stores 1 in COMPKEY, and clearing ComponentType stores a single space in CODE. The keys that count as empty (an AssetKey of 0, an empty Code string) decide when RemoveChild is called, and the calls to SetDirty, SetNotNull and the notify flags all stay as they are. In validation, the not-effective check still reports result 2029 with the Component_ErrorNotEffective message only when the link is dirty and the linked object is loaded.

Tests should cover four cases. First, a getter that creates a new child assigns the stored key to it. Second, a getter with an existing child copies the child's key back and raises the property-changed notification. Third, setting null, or a value whose key is 0 or whose Code is empty, removes the child and stores the fallback. Fourth, setting a real value marks the field dirty only when the key differs. A validation test should confirm that error 2029 still appears for a dirty, loaded, non-effective Asset or ComponentType, and that a successful build of every touched class confirms the member lookups resolve.